When the PRINT_DESIGNER command opens the report designer and the user closes it, the window is left undisposed. A modal form shown with ShowDialog is not released automatically on close. Repeated designer sessions therefore leak window handles and report resources. The designer should be fully released once it closes.

Today the PRINT_DESIGNER branch creates a FrmReportDesigner, calls LoadData, then ShowDialog, and leaves the instance to the garbage collector. A form shown modally is hidden rather than disposed when the user closes it, so its handle and the report control it holds probably stay alive until finalization. The simplest fix is to wrap construction in a using block around LoadData and ShowDialog. That disposes the form the moment the dialog returns. It also disposes the form if LoadData throws. An explicit Dispose after ShowDialog would miss that case.

For the test, I want to drive the real Execute path with a HostContext pointing at a template under the bin Report folder. A WinForms Timer fires once the modal loop is running. Its handler finds the single open FrmReportDesigner in Application.OpenForms, keeps a reference, and closes it. After Execute returns, I dispose the timer and assert that the captured designer reports IsDisposed.